The test suite checks, in a separate test of its own, that mounting and unmounting a kept restore point without -Keep leaves its keep flag set. That test builds its own seeded array, backup set and restore point, repeating almost all of the setup that the existing restore-point round-trip test already does. This makes the suite slower and duplicates fixture code. The same check should live inside the existing round-trip test against its restore point, with the same assertions on the keep flag, so the behaviour stays covered without the extra setup.

Right now there are two tests that each seed an array, make a backed-up set and mark a restore point kept. The longer round-trip test mounts with -Keep, unmounts with -Keep, reads the report, removes the point and checks that the set ends up empty. RestorePoint_MountAndUnmountWithoutKeep_LeaveTheKeepFlagSet does almost the same setup against its own array address, 127.0.0.38. It then mounts and unmounts without -Keep and expects the Keep property to be true both times. Paying for a second full fixture just to cover two extra cmdlet calls is wasteful.

My plan is to drop the separate test and add its two calls to the round-trip script, right after the unmount that uses -Keep. At that point the restore point is kept and unmounted, so the state matches the one the old test set up with Set-RMRestorePoint -Keep. I reuse $details, which still has ExposedAccessPath set to 'X:\\', for the mount. Running the check after the -Keep round trip instead of before it keeps the earlier outputs in their current positions. Only two new values go into the middle of the expected array. A short comment in the script will say that without -Keep a mount and an unmount leave the keep flag as it is.

Order matters because the assertion compares the whole output list by position. The new entries come after the unmount that emits the access path and Keep value, and before the report's Contains check. So the expected array becomes true, true, "before the upgrade", "X:\\", "", true, then the two new true values for the mount and unmount without -Keep, then true for the report, true for the removal, and 0 for the count after removal. The unmount without -Keep also has to leave the point unmounted, or the Remove-RMRestorePoint that follows may behave differently. That probably holds, because the old test removed the point straight after the same unmount, but the final count of 0 will confirm it.

Nothing outside this file needs to change. The old test's array address goes with it, so I should check whether other tests rely on seeded addresses being distinct. The merged test should pin down that Keep stays true after both calls without -Keep, and that the report and removal steps still behave the same afterwards.